When an order with at least one non-deleted item is closed, its reserve is recorded with the cancel cause NormalClose, as if it had been cancelled. It should record instead that the reserve was fulfilled by its order, with no cancel cause.

Today the close path chooses the reserve cancel cause in one expression. If the order has items and not all of them are deleted, it uses ReserveCancelCause.NormalClose. Otherwise it shows ShowBanquetCancelCauseOnEmptyOrderPopup. A null result from that popup aborts the close. The server-side enum now has a None member, documented as meaning the reserve was fulfilled and not cancelled. That is exactly the non-empty-order case, so I use None there instead of NormalClose. Keeping NormalClose would label a fulfilled reserve with a cause that reads like a cancellation.

The empty or fully deleted branch stays as it is: the popup and its null-means-abort handling do not change. I also update the comment above the expression. Anything downstream that checks for NormalClose on closed reserves probably needs a look, since it will now see None. A test should close an order containing one live item and one deleted item and check that the reserve gets None with no popup. A second test should close an all-deleted order and check that the popup is still shown and that cancelling it still aborts the close.